Several test classes each carry their own private copies of the same small helpers: one for running xdotool against the display and one for waiting on a condition. The copies have drifted apart. Some read xdotool's output and some do not, and one wait helper keeps windows alive while another only sleeps. I want every test to run xdotool and wait for conditions the same way, from one place, so that a fix made once applies everywhere.

Right now ImageClientStartTests builds its own xdotool process twice. ShownWindows redirects standard output, reads it and splits it on line feeds. Click starts a second process with no redirection and just waits for it to exit. The class also has a private WaitFor that polls every 50 ms and calls Application.DoEvents so its own forms keep painting. CheckoutTests has a private Xdotool that reads and trims stdout and also redirects stderr. UploadTests has a WaitFor that sleeps 500 ms without pumping messages. I will move one Xdotool and one WaitFor into the TestSupport module. PressKey will route through it as well, and every class will call these shared versions. Simply reusing one of the private copies from a different class would keep the duplication in place.

The WaitFor I keep is the DoEvents version. The tests in this file depend on windows on the test thread staying responsive while they poll, so it has to qualify Windows.Forms.Application once it lives in the module. For UploadTests this tightens polling from 500 ms to 50 ms. It also loses the extra check of the condition after the deadline, which is probably harmless but worth keeping in mind. Trimming the output does not hurt ShownWindows, because empty entries are dropped anyway. In Click the output is now captured and ignored. Stderr is redirected but never read, which is fine for xdotool's short messages. A test should confirm that ShownWindows still finds windows by name and that Click still lands on the button.